The enquiry follow-up report viewer leaks Crystal Reports documents. Every time the form loads the report, a ReportDocument stays open after the window is closed. Over a session this exhausts the Crystal job limit and memory. Documents should be released when the form closes.

In both branches that build the enquiry follow-up report, the code fills a DataTable, creates a new ReportDocument, loads EnquiryFollowupReport.rpt, binds the table and hands the document to crystalReportViewer1 as its ReportSource. Nothing ever calls Close or Dispose on that document. ReportDocument holds unmanaged print-engine resources and temp files, and the runtime caps concurrent jobs, so repeatedly opening this form probably ends in a "maximum report processing jobs limit" error.

The rpt variable is local to each branch, so I can't dispose it from a separate handler without promoting it to a field. Instead I subscribe a lambda to this.FormClosed right after creating the document. It captures that instance and calls Close then Dispose. I do this in both branches so whichever path runs is covered. A test should open and close the form many times and confirm that no open-job error occurs and that the temp files are cleaned up.